The test suite copies the same helpers into several test classes: the code that answers a message box so a failing path can't hang a test, and the recursive walk over a form's controls. Each copy drifts on its own. The tests should share one version of each so they behave alike and are kept in one place.

This test builds its own Timer with a 200 ms interval. On each tick it clicks the first button of every visible form whose type name contains "MessageBox". Another test class has a private DismissMessages doing nearly the same at 300 ms, except it prefers a button whose text contains "No". The Controls walker is copied into two more classes. I'm moving both helpers into the shared static test helper class as public members, and I'm adding an optional List<string> to DismissMessages so a test can capture the box text. That text comes from the non-public msgbox_text field if it exists, otherwise from the form's Text. The helper file then needs System.Collections.Generic, System.Linq and System.Windows.Forms.

Here I swap the inline timer for the stacked "using (DismissMessages())". The behaviour changes slightly. The interval becomes 300 ms, and a "No" button is chosen over the first button. The comment says the scheme's box is answered OK, so this is probably a single-button box and the outcome is unchanged, but that needs a look. The test should still check that CreateListOfPayrollPaymentEntries returns false, that nothing is inserted, and that no lines are written.